The ST editor host window offers only the Edit menu around the editor. There is no way to search the POU text, replace a match, or list every occurrence. Users and testers need a find bar with fields for the search and replacement text, the usual Match case, Whole word and Up options, and a choice to include the declaration part. It should report "Not found: …" when nothing matches and show all matches in a results list, where a double click jumps to that place. Without this the editor's search behaviour cannot be exercised or checked from the test host.

Right now StView puts the editor, an optional monitor tree, a status strip and an Edit menu whose commands report through Report into Requests. Nothing in it calls the editor's search and replace. I want to add that in the same style: a top-docked flow panel holding the find and replace text boxes, the four option check boxes, and one button each for "Find next", "Replace", "Replace all" and "Find all". Every button goes through a single Search(replace, all) method, so the four commands share one path instead of four handlers that each build the options. A bottom-docked ListBox holds the results. It formats each SRResult with Describe and calls GoTo on a double click. I am enlarging the client size so the bar fits.

The edge cases I care about: Find next must move on from the current match rather than stay on it, and Replace must act on the selected match. "Declaration" widens the scope to the declaration part. Without Match case, the lowercase "step" in the declaration still has to be found. A search that finds nothing has to say so in the status and in Requests.

The test drives the buttons by their text. Two Find next presses land on implementation Ln 3, Col 10, and Replace there gives "\tStep := Stage + 1;". With Declaration checked, Find all lists the four expected results. Double-clicking the fourth result puts the caret at (15, 6), and searching for "Stepp" reports "Not found: Stepp". The class summary also needs to mention the find bar.